The forum plugin writes the display name of each of its five screens (forum element, forum structure, move topic, quick post moderation, banned word list) as a hard-coded English string twice: once in the list of access descriptions it publishes and again when it maps each screen to its control. The two copies can drift apart, and the labels do not follow whatever naming the rest of the application uses. Each screen should be declared once, by its dictionary key, and its label should come from that key. The set of screens and the control each one opens should not change.

Right now the method that builds the plugin's List<IAccessDescription> creates five AccessDescription objects. Each takes a BL.Dictionary.Objects.UI key and a literal name such as "Forum Element" or "Forum Structure". DoInitialize then creates five more AccessDescription objects with the same keys and the same literals, and puts each one into PanelDictionary with its control type. ForumMoveTopic goes to Forum.UCMoveTopic, ForumQuickPostModeration to Post.UCList, and BannedWordList to BannedWord.UCList. Nothing ties the two copies of each string together, so renaming a screen in one place quietly leaves the other stale. Also, the names are fixed English text in this plugin instead of coming from the key.

My plan is to build each AccessDescription from the key alone. In DoInitialize I will go through a small registration helper that takes the key and the control type, so DoInitialize no longer constructs descriptions or touches PanelDictionary directly. I could instead pull the five strings into shared constants. That would stop the drift, but the plugin would still be the one deciding the labels, and those labels would still be fixed English. Giving the description only its key means the label is derived in one place for every plugin. I still need to confirm that the one-argument AccessDescription constructor exists and how it produces a display name. I also need to confirm that a Register(key, type) helper is available on the base plugin class. If either is missing, it has to be added there.

The main risk is lookup. PanelDictionary is keyed by AccessDescription, and the instances the helper creates are not the same objects as the ones the list method returns. So AccessDescription equality probably has to rest on the key, not on the reference or on the name. That needs a look before I rely on it. The move-topic entry keeps its existing comment, since it reuses the Forum namespace rather than a list screen.

A test should check three things: the published list holds exactly these five keys, each key resolves through the panel registration to the same control type as before, and every description ends up with a non-empty display name.